The end-of-run script still has clumsy steps after the match. It idles an extra second of game time once the victory check finishes. Exiting the menu is done through a press helper when only the quit call matters. The ending should go straight to the menu, exit the game, and log that EXIT was pressed.

After the match the script waits up to matchBound for the "victory" bool on the GameCanvas animator. It prints whether the panel opened, then calls Run(1), which advances another second for no clear reason. It then loads the Menu level, steps once, prints TextStats, and calls Press("EXIT", Find<MainMenu>("MenuCanvas").ExitGame) before stepping until Host.quit. I'm dropping Run(1) because nothing that follows depends on it. Loading the menu and stepping once is probably enough to get the stats text.

For the exit, I call MainMenu.ExitGame directly and then Say("pressed EXIT"), so the log keeps a matching line. I'm not fixing Press. What it does beyond invoking the callback still needs a look, for example whether it also sends input or changes how the message is worded. The Host.quit loop stays as it is. A run should still end with quit set, the stats printed, and "pressed EXIT" in the output.